Picking a JPEG photo as the profile picture, rotating it in the crop dialog and saving crashes the app on Mono/libgdiplus. The crash happens when a 24-bit picture that has already been drawn is rotated in place. Users should be able to turn a photo and save it as their picture. The profile test should follow that real path, not plant a ready-made picture.

Today the profile test never touches the crop dialog. It compresses a blank 240×240 bitmap, assigns it straight to DataStorage.Owner.DP and sets form.updateDP. So the rotate-a-JPEG path is never exercised. The crop form stores the picture it is given directly in m_originalImage. A 24-bit JPEG bitmap therefore gets drawn and then rotated in place, and libgdiplus crashes on that. I will keep a 32-bit copy made with new Bitmap(pic) and dispose the original. That is simpler than special-casing pixel formats at rotate time, and it covers any later redraw too.

For the test, I will save a 900×600 JPEG into m_root and answer the file dialog with it. The timer-driven file-dialog answering already lives inside the chat test's Attach. I will lift it into a shared AnswerFileDialog helper and have Attach call it. A second timer waits for a visible CropPictureForm, disposes itself, and then clicks btnRotateLeft and then btnSave. Then I call BrowsePicture and read the picture back from DataStorage.Owner.DP.Data. The test should pin down that the rotate-and-save path completes without crashing, and that the saved picture is what reaches the other wire after btnSimpan.